In the ATV32 Profinet panel code that reads Ethernet parameters from XML, the local variables are named `attributeValue` and `attributeValue1`. This hides which one holds the parameter id and which holds the lock flag or the value. We want these names to say what they hold, so the two parsing loops are easier to read and review. Behaviour must not change.

Two nearly identical loops walk `childNodes` and collect attributes from each node. The first fills `lockStatusForEthernetParameters` from the "id" and "lockedForChanges" attributes. The second fills `valueOfEthernetParameters` from "id" and an attribute whose lowercased name is "value". Both loops keep their results in `attributeValue` and `attributeValue1`. That forces a reader to trace back through the if/else to learn that the first is the key and the second is the payload, and the payload means something different in each loop. I am renaming only, not extracting a shared helper. A helper would need the attribute name and the case-insensitive comparison passed in, because the second loop lowercases and the first does not. That is a larger change than this readability fix calls for.

In the first loop I use `parameterId` and `lockedForChanges`. In the second I use `parameterId` and `parameterValue`. Each name is scoped to its own loop body, so there is no clash. The null initialisation, the attribute comparisons and the `Add` calls stay as they are. So a node with no "id" still passes a null key, and a repeated id still throws as it does today. No other code refers to these locals. Existing tests of the parsed dictionaries should pass unchanged. A useful test would check that both dictionaries map ids to the right lock flags and values for a sample XML.